Three type converters in the SPDS.NET namespace fall back to the first name when the incoming value is null or not a known name. They do this with a redundant explicit cast to object. That cast is noise and triggers analyzer warnings, so it should go, with behavior unchanged.

Each of the three ConvertTo overrides checks whether value is null or whether names does not contain value.ToString(). If either holds, it replaces value with names[0], then passes it to base.ConvertTo. The assignment wraps names[0] in an explicit (object) cast. Since value is already object-typed, the cast only restates an implicit reference conversion. That holds whether names[0] is a string or another reference type; if it were a value type, boxing would happen implicitly anyway. So the cast does nothing at runtime, and it clutters the code and probably trips a redundant-cast warning.

I'm dropping the cast in all three places, so the three converters stay identical and none keeps the odd form. Nothing else needs to change. The null fallback and the unknown-name fallback behave the same. A test should confirm that each converter still turns null and an unknown value into names[0] when converting.